In the 5P0 profile editor, choosing the sixth profile (Emergency, F) and setting its off slew rate does not work. The choice is not stored as the off (induced) slew rate on a new program. When the program is loaded again, the selection does not come back as "Emergency Profile(F)" with "60 Seconds". Users need both settings kept and the chart to still render.

The Profile and UserMemory enums give distinct values to names that the different screens use for the same slot. Profile_Type puts D at 4, E at 5 and F at 9, but the 5P0 list and grid index the six profiles 0 to 5. Profile_Slew_Rate_Mode likewise splits Induced (11) from Off_Slew_Rate (13), Cool from COOL_MODE and Cool_Slew_Rate, and so on. So when the editor picks the last profile and writes the off slew, it probably indexes the wrong slot or nothing at all, and reloading shows something else. I want aliases to share a value rather than adding mapping code in each editor, because the screens already treat them as one entry. The same goes for Profile_Run, Demand_Mode and Function_Mode.

A test should build a fresh UserMemory5P0 and host Ctl_Profile_Editor_5P0. It should select the last profile, set _srOffCmb to index 1, and then check that SlewRate(Induced) is s60. After reassigning EE, the texts should come back as "Emergency Profile(F)" and "60 Seconds", and GetProfileChartImage should return an image. I still need to check every caller that relies on the old values.